The data-access helper for the Access database leaks resources on several paths. Commands run inside a transaction, both the non-query and the scalar overloads, are never disposed. If opening the connection or running the reader fails in the parameterised ExecuteReader, the connection it created is left open and undisposed, because no reader exists to close it. When compacting the database, the Jet engine COM object is released only if every step succeeds. These leaks should be closed so that failures and repeated calls do not pile up open handles, connections or COM references.

Right now the transaction overload of ExecuteNonQuery and ExecuteScalar<T>(OleDbTransaction, ...) each create an OleDbCommand on transaction.Connection, attach parameters through ParameterCommand, run it, and return the result without disposing the command. The connection belongs to the transaction's owner, so the command is the only thing these methods create, and nothing frees it. A using block around the command is enough. The result is returned from inside the block, so the return value does not change. The transaction and its connection are left alone, which matters because the caller still needs them.

ExecuteReader(string, params object[]) is harder. It deliberately does not dispose the connection, because CommandBehavior.CloseConnection hands the connection to the reader and the caller closes it by disposing the reader. That handover only happens once ExecuteReader returns a reader. If connection.Open() throws, or ExecuteReader throws (a bad SQL statement, a parameter mismatch), no reader exists, and the new OleDbConnection is simply dropped. A using block on the connection would be wrong here, because it would close the connection under the reader on the success path. So I wrap Open and ExecuteReader in a try whose catch disposes the connection and rethrows, and I leave the success path exactly as it is. I also extend the comment to say that the connection is disposed when no reader comes back. The command object on that path stays undisposed. It is harmless, and disposing it early could interfere with the reader.

The compact routine builds the Jet engine through reflection and calls CompactDatabase, then deletes mdwfilename and moves the temporary C:\tempdb.mdb into its place. ReleaseComObject runs only after all of that. If compaction fails, for example because the database is open, or if the delete or move fails, the COM object waits for finalization instead. Moving the release into a finally block guarantees it runs. I keep the order of compact, delete and move unchanged. A failure between the delete and the move still leaves the database missing. That is a separate problem and not what this fix is about, so I leave it and only make sure the COM reference is freed.

Nothing calling these methods should need to change, because the signatures, return values and exceptions stay the same. Callers still get the original exception, since the catch rethrows with a bare throw. I should check that no caller relies on the transaction command staying alive after the call, for example by reading its Parameters afterwards. That seems unlikely, because the command never leaves the method.

A test should pin down that a failing ExecuteReader, run with invalid SQL against the test database, still throws the original exception. Running it many times in a row should not exhaust connections or leave the .mdb locked, so a later write or delete of the file succeeds. The transaction overloads should still commit and roll back with their transaction and return the same counts and scalars as before.